The Dahua plugin's device-type conversion does not line up with the device kinds the SDK wrapper reports. IP cameras, NVRs, NAS, decoders and DVRs can come out with the wrong platform type, so devices get misclassified in the UI and in logic that depends on the device type. The conversion should map each SDK device kind to its correct platform type. Kinds with no sensible match should fall through to Unknown.

ConvertDeviceType switches over NetDeviceType with names like IPC_PREVIDED, DVR_NVS_B, HVR, DVR_NVS_S, DAHUA_DVR and DVR_PREVIDED. It also has cases for DEV_TYPE_ENCODER → Encoder and PANEL/PANEL2 → DecoderPanelStorage. These names do not match the serial-style device kinds the wrapper enum now uses (NetIpcSerial, NetNvrSerial, NetSvrSerial, NetNvdSerial, NetDvrN52, NetDvrN56), so the arms are wrong. My plan is to rename the arms in place rather than rewrite the switch. SDIPC stays with Camera, and the NVS block and the older DVR cases (DVR_NONREALTIME_MACE, DVR_NONREALTIME, DVR_MPEG1_2 and so on) are kept. NetIpcSerial maps to Camera, NetSvrSerial to NAS, NetNvdSerial to Decoder, NetNvrSerial to NVR, and NetDvrN52/NetDvrN56 join the DVR group.

The encoder and panel arms go away because I am not pairing any of the current kinds with Encoder or DecoderPanelStorage. Anything unmatched, such as NetPcNvr, should reach the default and yield Unknown. I still need to confirm that the default really returns Unknown. A test should pin that down, along with IPC serial → Camera, NVR serial → NVR, NetNvsB → NVS and NetDvrN5 → DVR. The last two depend on those kinds already being inside the existing NVS and DVR case lists, which I need to check. ConvertDeviceType is private, so the test will call it through reflection.